When the ports configuration file has a publisher entry whose port is not a number (for example "abc"), that entry should still load. It should show in the publisher list with its broker, the default port 1883, and Disconnected status. A single bad value should not drop the entry or stop the other entries from loading.

The loading test currently feeds only well-formed publisher and subscriber entries and checks that listPublish shows the two publishers with their ports and a Disconnected status. Nothing pins down what happens when a port field holds text that is not a number. Depending on how the port is parsed, that could throw and abort loading, or silently drop the entry. What I want is for the entry to survive with the standard MQTT port 1883 as a fallback, so the user still sees the broker and can fix it. Loading should not fail over one typo.

I'll extend the existing test rather than write a new one. It adds a raw XML publisher with broker d.example, port abc and topic t/3, placed between the two good publishers and the subscriber. Then it asserts three rows in order, with ports 1883, 8883 and 1883, and all three Disconnected. The subscriber column should still read only c.example. The later Publishers[1] manipulation still refers to b.example, because the new entry comes after it. The parsing code itself probably also needs a look, to make sure it falls back to 1883 instead of throwing.